A tee's branch angle, Theta, cannot be set above 90 degrees today, so obtuse branch connections are rejected when the value is validated. Users need to enter any branch angle from 0 to 180 degrees so tees with obtuse branches can be modelled.

Theta is built as a DoubleSimVar with default 90, and the last two constructor arguments look like the lower and upper limits, 0 and 90. A value such as 120 therefore fails validation even though it is a real branch geometry. The fix is to raise the upper limit to 180 and leave the default of 90 and the lower bound of 0 alone. That keeps the change to one constructor argument, with no special check in Validate. Downstream code that uses Theta, such as any loss-coefficient calculation, probably needs a look to confirm it handles angles above 90.

The existing test that sets DefaultTee to 60 also asserts that 120 is rejected. It has to move to a value beyond the new limit, such as 200. A further check that 120 now validates cleanly would pin the widened range down.